When I switch the settings dialog to imperial units and save without touching the roll mass per metre, the stored value changes. For a stored 199 kg/m, the lb/ft value shown is rounded to a whole number, and that number lies above the range limit of about 133.72 lb/ft. Opening and saving settings should keep untouched values exactly as they were.

In imperial mode the dialog divides the registry value of `MaxMassm` by 1.4882 and rounds it to a whole number. 199 kg/m comes out as about 133.72 lb/ft and shows as 134. The range's upper limit is about 133.72 lb/ft, so 134 is over it. When `SaveToReg` converts the text back, it probably clamps or rejects that value, so a plain open-and-save does not keep 199. The `MaxWeight` hint has the same whole-number rounding and shows a limit the field can't honestly reach. I round both to one decimal. 133.7 stays inside the range and should map back to 199 after the reverse conversion. I also fix the existing comment's example: 190 kg/m shows as 127.7. The default for `MaxLen` passes `maxLenDefFt` into a value that is then divided by 0.3048 as if it were metres. That is a unit mix-up, so I pass `maxLenDefMeters` there instead.

For the test, I extend the existing `ImperialGespeichert` helper so it also covers the case where nothing is typed. When no text is given, it writes the chosen value to the registry before `LoadFromReg` and skips setting the field's text. The new test stores 199, enables imperial mode, saves, and asserts that 199 comes back. The existing length test keeps passing text, so its behaviour is unchanged.